The customer rate history lookup (getCustomerRateInfo) needs to be trusted to return fractional rates exactly as stored. Today its test uses only whole-number rates, so a rate like 425.50 could come back rounded or truncated without anyone noticing. Billing depends on these figures being exact.

The existing test inserts two rate rows for HOPA901 in WasteManagement.tblCustomerRate, at 250 and 300, and asserts they come back newest first as [300, 250]. It also checks the BS dates converted through DATEMITI. Because both rates are integers, an integer cast anywhere in the query, column mapping or JSON serialisation would still pass. I'll change the current rate to 425.50 and expect 425.5m. Decimal equality ignores trailing-zero scale, so the assertion pins the value and not its formatting.

I'm changing the existing row rather than adding a separate test. That keeps the ordering and the effectiveFrom_BS and effectiveUpto_BS checks tied to the same data. I'll leave the older 250 row alone so the order is still checked against a known value. The rate column in tblCustomerRate and the endpoint's result mapping still need a look, to confirm they carry decimals. If either is integer-typed, the test should fail and the code needs fixing, not the expectation.